Implementation data types and their elements share a lot of logic: category, sub-elements, array size, base type, and the checks and constant values that depend on them. Today that logic is tied to adaptive-specific helpers and is duplicated. In particular, a value specification cannot be built from an implementation data type's structure. We want one shared model of this content so both kinds of object get the same behaviour and constant values can be created for either.

The ImplementationDataType descriptor declares its own SubElements property, an ICreateableListDescriptor of IImplementationDataTypeElement for SUB-ELEMENTS. It also imports an adaptive helper namespace for implementation data types, the visitor utilities and the request data model element namespace. I am introducing a shared content abstraction in the SoftwareSystemHelper layer. It is implemented by both the type and the element and exposes SubElements, reference resolution, array element, effective array size and semantics, and base type queries. The constant value helper gets an entry point that builds a structure-specific value specification from that content. With this, the descriptor no longer needs its local SubElements declaration, and those three imports are probably dead. I prefer this over extending the adaptive helper, because the logic is not adaptive-specific and the element needs it too.

I still need to check a few things. Configure must still wire SUB-ELEMENTS, and every caller of the descriptor's SubElements must compile against the new source. The summary comment now sits above Configure with no member of its own, which needs tidying. Callers of the old adaptive helper have to move over. Tests should cover creating a constant value from a TYPE_REFERENCE, which must resolve to the referenced type. They should also cover an array, where effective size and size semantics apply to the element, and a structure with nested sub-elements, plus the integer and signedness checks against base type min and max.